The week's challenge (J20) is checked today in a hand-built park fixture inside the coaster test-run tests. That fixture is a Park object wired by reflection, with a coaster added from saved data and a widget claimed in isolation, so it does not show that a player meets and claims the challenge in the real flow. The wanted outcome is that J20 is covered where the player actually builds and runs a coaster in the park. That coverage should include the first challenge offered, the run meeting it, and a double-tapped claim paying its tickets once and leaving the builder.

Today `ChallengeMetByATestRunIsClaimedOnce` in the test-run class builds a Park by hand. It creates an inactive GameObject, sets the private `parkEntrance` and `cinemascopeAnimator` fields through reflection, activates it, and calls `InitialzeParkStatisticsCalculator`. It then registers the park with `ParkManager.SetPark`, adds a Wooden_BYO coaster on a 60-point oval, test-runs it, and taps a fresh `ChallengeWidget`'s claim button twice. It checks for 5 tickets and the Claimed state. The test depends on how the scene happens to wire a Park, and it never passes through the builder. It also needs the setup to clear `MainHUDView.triggerOpenPackCeremonyLock` and `ceremonyLock` so that no reward ceremony blocks the claim.

The editor test already drives the real journey: a new player enters the park, places the coaster card, opens the builder, test-runs, edits and sets a modifier. That is where J20 belongs, so I move the test there. At the start of `BuildTestRunAndLeave` I assert that the challenge is New with id "Challenge_Wooden_First", the shipped first challenge. After the first run's ratings I assert Resolved. I replace the final `UI_EINResultsValidateButton` tap with two `UI_ClaimButton` taps on a new widget. Those taps should pay the tickets once, reach the Claimed state, and take the player out of the builder. The existing checks that the builder view is closed, the park is back in RegularMode and the coaster is open then cover the claim's exit path as well. I give it 120 frames rather than 10, because the claim probably runs its own transition before the view closes.

Tapping twice without frames between the taps is the edge case: the second tap must not pay again while the first claim is still in flight. Comparing the tickets to the balance captured just before the taps keeps the assertion independent of anything earned earlier in the flow.

In the test-run class I delete the challenge test. I also delete the ceremony-lock reset from the constructor, since the remaining tests never claim a reward. Its header comment should now point J20 to the editor tests, and the editor test's header comment should describe the claim step. The unused `Park`, `ChallengeWidget` and reflection usings may be dead afterwards, so I check them.